Several members of the game controller and its related data types have misspelled names. Examples are FactoryDaimond, UnlockJucieBox, GetReworldPerMin, GetRweorldPerSecond, the private FactryMan, the interval fields Intercal and Intercalx1000, and the coin-data lookup GetAllTypeCoinlData. There is also a vague flag named Ising that guards achievement pop-ups. These names are hard to search for and easy to mistype, and they spread into every UI panel and test that uses them. Give these members correct, descriptive names everywhere they are used. Game behaviour, balances and rewards must not change.

The game controller keeps per-factory currency indices in public fields. FactoryCoin, FactoryDaimond and FactoryMedal are set in InitFactory according to FactoryType: the juice factory uses 1/3/2 and the coffee factory uses 5/7/6. The controller also exposes tutorial callbacks, one of which is UnlockJucieBox. It computes income through GetReworldPerMin and GetRweorldPerSecond, and it builds level data whose interval is stored in Intercalx1000 and Intercal. None of this is wrong at runtime. The problem is that the misspellings are part of the public surface. The gaming panel, the pig reward panel, the store panel and the store tests all have to repeat them, and a search for "Diamond", "Reward" or "Interval" misses them.

Two names are unclear rather than misspelled. Ising is the gate in ShowAchTips_OnebyOne. It is set to true when an achievement tip opens and blocks the next tip. The comment there says nothing in this method clears it, so it only makes sense once you know some other code resets it. I want a name that says it means an achievement tip is currently showing. FactryMan picks a random unlocked person and turns on the bubble image under their person box. A name about showing the person's bubble describes what it does.

I'm doing straight renames. I'm not adding obsolete aliases or forwarding properties that keep the old names alive. As far as I can tell, every caller is inside this project, so the compiler finds every reference I miss, and keeping the old spellings would defeat the purpose. The same reasoning applies to GetAllTypeCoinlData on the coin data and to the two interval fields on the factory level data type. Those are renamed in their own files, and every call site follows.

Some references may not be checked by the compiler, and those need care. GameCtrl is a MonoBehaviour singleton, so its public fields could be serialized into a scene or prefab. FactoryDiamond is always overwritten in InitFactory, and IsShowingAchTips starts false, so a lost serialized value probably doesn't matter. Still, the scenes need a look. The public delegate fields such as UnlockJuiceBox are assigned from other scripts. Whatever resets Ising, probably the achievement tips panel when it closes, must now reset IsShowingAchTips. If that reset is missed, the build breaks instead of silently failing, which is good. String-based lookups are the remaining risk. I still need to grep for SendMessage, animation events or reflection that might name any of these members as text, because those would break quietly.

Comments that mention the old names also need updating. The summary on ShowAchTips_OnebyOne refers to the flag, and the pig panel's comment says the paid x2 costs 10 of the diamond currency. Those comments should use the new identifiers so they stay accurate. The arithmetic must stay exactly as it is: the reward of GetRewardPerSecond times 250, doubled for the paid option, the 2.5 second spacing between tips, and the interval divided by 1000.

For tests, the existing store tests already pin the diamond balance through the controller's diamond index. They check that it goes from "0" to "180" after pack p2, and that it reads "480" after the VIP purchase. Once those compile against the new name and still see the same values, the rename of the currency index is shown to be behaviour-neutral. It would also help to have a check that the per-minute income text and the pig reward amount are the same before and after. A further check could confirm that achievement tips still appear one at a time, which proves that the reset of the renamed flag was carried over.